The level manager and a couple of related UI scripts carry small bits of noise that a code cleanup should remove. These are redundant casts, an empty constructor on a MonoBehaviour, a stray double semicolon, and a pointless multiplication by one. None of it changes behaviour, but it clutters the code. It can also trigger compiler or IDE warnings, and an explicit constructor on a Unity component is misleading. The result should be the same gameplay, with the help cooldown, alien spawning and progress bar filling unchanged, in code that reads cleanly and builds without these warnings.

LevelManager declares a public parameterless constructor with an empty body. On a MonoBehaviour, Unity creates the instance itself and initialisation belongs in Awake or Start, so the constructor does nothing and only suggests otherwise. The line that sets helpCooldownTime from Mathf.Max ends in a double semicolon. When aliens are spawned, the result of Instantiate is cast to GameObject even though newAlien is already a GameObject. The generic overload probably returns that type directly, but I should confirm it resolves as expected. In the correct-sound coroutine, fillPercent casts both operands to float, and progressEnd is set to 1f times fillPercent in both branches.

I am taking the minimal route: delete the empty constructor, drop the extra semicolon, and remove the redundant casts. For fillPercent I keep the float cast on currentAlien + 1, because that cast is what prevents integer division. Without it, 3/6 would yield 0 instead of the 0.5 the comment describes. Casting one operand is enough, so the cast on currentOrder.Count can go. For progressEnd, multiplying by 1f is an identity and just adds noise. I considered folding the duplicated progress-bar restart in the else branch into a helper, but that is a structural change beyond cleanup, so I leave it.

The same redundant "as Transform" appears after transform.FindChild in AlienController for "Stabilizer" and in CellsManager for "Stars". FindChild already returns a Transform, so those casts go as part of this cleanup. Behaviour should not change anywhere. A test should confirm that the progress bar reaches 0.5 after the third of six correct sounds, and that newly spawned aliens are still named "Alien" and parented under their slot.